The test helper that generates a 48 kHz stereo float32 sine WAV builds its own RIFF header and samples byte by byte. That duplicates WAV-writing logic kept elsewhere in the test code. It should produce its fixtures through the shared WAV writer so that all fixtures come out in one consistent format.

Right now Sine opens a BinaryWriter and writes the header by hand: the RIFF and WAVEfmt tags, format 3 (float), 2 channels, 48000 Hz, byte rate 48000*8, block align 8, 32 bits. It then writes the data chunk, with each sample written twice for left and right. StubAudio already has a WriteWav that takes an interleaved float buffer and a frame count. Keeping a second hand-written header means two places must agree on the exact layout, and any fix to one could miss the other.

I'll fill an interleaved float array of n*2 samples, putting the same sine value in both channels, and pass it with n to StubAudio.WriteWav. I still need to check that WriteWav writes 48 kHz stereo float32 with the same chunk sizes, since the comment and the tests that read back played/NAME.wav peaks depend on that. A test should check that a generated sine's peak matches amp at the expected rate and length.